The GPS receiver still reads its COM port and baud rate from the old `miderexDBStatic` settings class. The shared static data now lives in `arbDBStatic`. The GPS code should read its port and baud settings from there, so that the project builds and the GPS opens with the configured values.

In the GPS receiver, two places read `miderexDBStatic.Settings.GPSComPort` and `GPSBaudRate`. One is the property that reports whether the settings differ from the last open attempt, by comparing against `GPSOpeningPort` and `GPSOpeningBaudRate`. The other is the initialisation routine, which copies them into `gpsComPort` and `baudRate` before configuring `comport`. Elsewhere, code is moving to fully qualified `arbDBStatic` access, for example `arbDBStatic.Ref`. So the static settings holder is `arbDBStatic`, and these references probably no longer resolve.

I only swap the qualifier. I keep the same `Settings` members and the same comparison logic, so the change-detection semantics stay as they are: it still compares against the last open attempt, not the open port. I should search for any other leftover `miderexDBStatic` references in this file and across the project. A test should confirm that changing `arbDBStatic.Settings.GPSComPort` or `GPSBaudRate` makes the change check return True, and that initialisation applies the new baud rate.